The shell's plugin list supports only two kinds of entry. A "plugin" is a PluginBase shown as a tab, and a "window" is shown owned by the main window. Some screens, such as the account pages, are plain user controls, so they cannot be listed and cannot be opened from the menu. We want Plugins.xml to accept a third kind, "control", for these screens. The shell should open such a control in a tab like any other plugin, so those screens become reachable.

Right now PluginEntry has a Kind with an IsWindow check, and Resolve returns Type.GetType on the type name plus the assembly name, or null when the type is missing. Whatever creates the entry then either makes a PluginBase tab or shows a Window. A UserControl fits neither path. I don't want to touch the creation code. My plan is to have Resolve hand back a PluginBase type that wraps the control: the generic ControlPlugin<T> tab, built with MakeGenericType on the resolved control type. Callers then treat a control entry exactly like a plugin. I'll add IsControl next to IsWindow and update the Kind doc comment.

There are a few edge cases. If the control's assembly or type is missing, Resolve must still return null before it tries to make the generic type, so the check comes first. I'll put MakeGenericType in its own method marked NoInlining. That keeps the reference to ControlPlugin<> out of Resolve's body, which is probably a precaution about when that type gets loaded. MakeGenericType can still throw when the control doesn't meet the UIElement and new() constraints, so the catalog test should confirm that every "control" entry derives from UserControl. It should also check that every assembly listed is built, that the kinds are one of the three, and that ControlPlugin`1 derives from PluginBase.